The location import review dialog tracks whether it was closed with one of its own buttons, but nothing uses that information. The closing handler checks it only to return early, and that return is already the last step of the handler, so it changes nothing. The unused state and its bookkeeping should be removed so the close paths read plainly. User-visible behaviour must stay the same.

Today `_closedByButton` is set to true right before each `Close()` call in the button handlers: the plain close handler, the branch that sets `DialogResult` from the Yes/Cancel message result, and the later path after the early-return check. The one place that reads it is `OnDialogClosing`, which first unsubscribes `OnBusinessObjectOperationExecuted` from `GridFormatter.BusinessObjectOperationExcuted` and then returns early if the flag is set. Nothing follows that `if` inside the tracer's using block, so the early return does nothing. The comment saying the flag "must be set before Close so that OnDialogClosing sees a button close" describes a dependency that no longer does anything.

I'm dropping the field, the check, every assignment and that comment. The unsubscribe and the `DialogResult` assignment stay exactly where they are. I could instead make the flag actually guard something, but no behaviour needs it, so deleting it is the honest fix. I still need to search the rest of the class for any other read of `_closedByButton` before removing the field; the compiler will catch one if I miss it. A test should confirm that closing through each button, and through the window's own close, still unsubscribes the grid event and leaves `DialogResult` as before.